Two things in the back-office jobs need fixing. First, the monitor that captures waiting files books its next scan for 07:00 on the current date. When it runs after 07:00, that time is already past, so the next scan is not really the next morning. It should be the next 07:00 that comes after the run.

Second, when an FIDC Portador or FIDC Monetário JSON file has a line with no CPF, or with JSON that does not parse, that line should end in error with a clear layout message. The valid lines after it must still be imported, so one bad record does not block the rest of the file.

The existing scheduling test pins today's behaviour. It expects the next CAPTURAR_ARQUIVO_AGUARDANDO service at DateTime.Now.AddMinutes(1).Date.AddHours(7), which is 07:00 on the date of "now plus one minute". Whenever the job runs after seven in the morning and before 23:59, that time is earlier than the run itself. The service is then probably due straight away instead of the following morning, and the test hides this by asserting the wrong rule. The scheduler needs to move to the next 07:00 after now plus one minute.

The test cannot compute a single exact expected value without a fake clock. Rebuilding "today or tomorrow" in the test would also just repeat the production logic. So I split the check into two properties. The scheduled time's TimeOfDay must be exactly seven hours, and the scheduled time must fall between now plus one minute and now plus one day plus one minute. Assert.InRange is inclusive on both ends, so the edge case where now plus one minute lands exactly on 07:00 is accepted whichever way the scheduler resolves it. The back-office code check of 2 stays as it is, and I reword the comment to match the new rule.

For the JSON import, I want a test that covers both FIDC_Portador and FIDC_Monetario in one loop. For each type I insert an ARQUIVO row, using RETURNING to get its id, and give it three ARQUIVO_LINHA rows. Line 1 is well-formed JSON with only a name and no cpf. Line 2 is truncated JSON. Line 3 is a valid record with cpf "3" and numero_controle "X3". For each file I queue a PROCESSAR_ARQUIVO_JSON service and then run the scheduler once.

Both bad lines should end with the message "Layout inválido! Não foi possível converter o JSON!". I am deliberately treating a missing cpf the same as a parse failure. From the importer's point of view, a record without the key field cannot be converted into a usable row. The current processing probably either throws on these lines and stops the file, or writes a partial record. Either way the line after them is at risk, and that is the real harm.

So the important assertions are about line 3. Its STATUS must be Sucesso, and the rows must land in DOCK_FIDC_PORTADOR and DOCK_FIDC_MONETARIO with nr_linha equal to 3. Checking nr_linha also confirms that the original line number is carried through after earlier lines fail, rather than a counter that only advances on success.

On the production side, the JSON processor for each of the two types needs the deserialisation and the cpf check wrapped per line. On failure it should finish that line with the error status and the message above, then continue the loop. I still need to look at whether the two types share a code path or each need the change separately. I also need to confirm that the Linhas helper in this test class orders by line number, because the assertions index rows 0, 1 and 2 by position. Other parts of the project are being adjusted alongside this, but they do not affect these two tests.